Several charting routines call helper methods whose names say nothing about their purpose. One formats an axis label value, one maps a value to a pixel position along an axis, and one refreshes a series' rendering data. Anyone reading the axis-label and series-refresh code has to open each helper to learn what it does, which slows review and invites mistakes. These methods should carry descriptive names so that the call sites explain themselves. Rendering, label text and tick positions must stay exactly as they are now.

In this file, the tick-label code calls `nnmez` on the axis (`fgvra` in one place, `state.pwndr` in another) to build the label string. It passes the value, a format and the result of `nnmfb(value)`, and it ignores the out flag. The comment above the position code says that `xqrnf` maps a value to a pixel position between `pwndv` and `pwndw`; the result is stored as a float in `txyvt` and rounded into `txyvv`. In the series loop, every visible series that has both axis indexes set and is bound to this X axis gets a call to `dijyg` with the four range and type arguments. The logic is fine. The trouble is only that these names are unclear, so the intent of each call has to be rebuilt from the arguments.

I'm going to rename the methods themselves instead of wrapping them. An alias would leave two names for one behaviour, and the unclear name would keep spreading. The new names are `DoFormatLabelValue`, `LogClamp` and `RefreshRenderingData`. Because these are real renames, every caller has to move in the same step. That includes the other tick renderer that formats labels and positions major ticks, the bar-series code that positions bars through `LogClamp`, and the digital line series drawing code, which calls `RefreshRenderingData` on both its parallel and sequential paths. Related unclear names along the way, such as `cqfdg`→`Intersect` and `npnxn`→`RoundToInt`, get the same treatment. I still need to check for overloads that could bind differently after the rename, and for any reflection or string-based lookups of the old names.

No arguments, conditions or call order change, so behaviour should be identical. A test should pin down that the same chart produces the same label strings, the same rounded tick pixel positions, and the same set of series refreshed for a given X axis as before the rename. A build with no remaining references to the old names confirms that every call site was updated.